The recorder agent no longer builds against its shared pieces. The target-criteria constructor's parameters have been renamed, and the call that starts recording now expects one more argument. The agent should build again and behave as before: still fall back to an empty target and still start recording.

Twice the agent falls back to a TargetCriteria with no process and no title when details.WindowsTarget is null. Once is when it compares against the cached app details, and once is when it writes the updated config. Both calls pass named arguments, processName and windowTitle. The type now takes ProcessName and TitlePattern, so those names no longer bind. I am keeping named arguments and not switching to positional ones, because two bare nulls would hide which is which. The settingsChanged check uses previous?.Target != target, so it relies on value equality. I need to confirm the reshaped type still compares by value. If it does not, every refresh would look like a settings change.

The call that builds the recorder from devices, frame rate and bitrate now needs a second argument. I pass null. I still need to check what that parameter controls, so I can be sure null keeps the current behaviour. Other callers of TargetCriteria and of that helper will need the same fix. A test should check that a null WindowsTarget gives criteria with both fields null. It should also check that an unchanged target does not count as a settings change.